Several property getters in the business-rules layer build a fresh object, put it in a local variable, and then return that variable. The extra temporary adds noise and nothing else. I want these getters to return the value directly, with no change in behaviour, so the code is easier to read alongside the same cleanup in related files.

One getter creates a new HazardAnalysisDS on every read and returns it. Another calls ExtractGuidanceFromResponse(m_Response) on every read and returns the result. Each first stores the value in a local (hazardAnalysisPCList, newGuidance) that is used only once, right before the return. Nothing else touches these locals, so returning the expression itself gives the same result. Each call still makes a new object, so the comments saying that edits to the returned value are not kept remain accurate, and I leave them in place.

I am not caching the result in a field, even though that would seem natural for a getter. Caching would change behaviour that callers probably depend on, since they expect a fresh copy each time. This is a pure simplification matching the related cleanup in the other files. No tests need to change. An existing test could still confirm that two reads return distinct instances.